In the register bit-view drawing code, the local named `num` gives no hint of its meaning: it holds how many 8-bit rows get drawn for the current register. Rename it so the loop reads clearly. This fits a wider cleanup of misleading names across the project, and behaviour must not change.

The drawing routine starts `num` at 4 and sets it to 1 when `currentRegister.BitLength` is 8 or to 2 when it is 16. Next to it sit `valueStr`, which picks the "X2", "X4" or "X8" hex format, and `registerValue`, which is masked to the register width. The outer loop then runs `j` from 0 up to `num`, one pass per 8-bit row, and a comment before the loop has to explain what `num` means. I'm renaming it to `numRows` and updating that comment. Once the name says it, the comment is close to redundant, but keeping it costs nothing because it also lists the 1, 2 and 4 mapping.

This is a pure rename inside one method. The masks, format strings and loop bounds all stay as they are, so there is nothing new to test. Existing rendering tests for 8-, 16- and 32-bit registers should still pass. I also need to check that no other local in the method already uses the name `numRows`.